Exporting a collection to an existing XML file deletes the old file before the new one is written. If writing then fails, the user loses the previous export and gets no message saying anything went wrong. The export should keep the previous file intact when writing fails, and it should clearly tell the user that the export failed and why.

Right now, after the save dialog returns OK, the handler calls System.IO.File.Delete on any existing file at dialog.FileName. Then it calls WriteToXML_DPNE on a JF_ObjectSerialization_cls instance. The catch block only sets and clears the project error. It shows nothing, and it cannot undo the delete. The serializer also seems to report failure through ReturnValues.ExUp and ReturnValues.Ex rather than by throwing. If so, a failed write probably never reaches the catch at all, so the delete happens and nothing is ever reported. I'll check that against the serializer class.

My plan is to move the old file aside instead of deleting it. It goes to a random name from Path.GetRandomFileName in the same directory, which keeps the move on one volume. After the write, I rethrow oobj.ReturnValues.Ex when ExUp is set. Only after the write succeeds do I delete the backup. A flag records that the write finished. That way, if deleting the backup is what throws, I don't restore over a good export.

In the catch, if the write did not finish and the backup still exists, I remove any partial output file and move the backup back into place. Then I show a MsgBox with the exception message. One edge case remains: if the restore itself throws inside the catch, that exception escapes.

A test should check three things. A failing serializer must leave the original file content unchanged and show the message. A successful export must replace the file and leave no stray random-named file behind. Exporting when no file exists yet must still work.